Merchant slots have two problems. An item restored from the save into the inventory's slot 0 is hidden once the slot wakes. A slot that was just cleared still counts as occupied for the rest of that frame, so a save made in that frame, such as one for a new day's stock, keeps yesterday's item. Both should stay correct across save and reload.

Right now Awake always calls setDisplay(false) and copies price.color into defaultPriceColor. Slot 0 belongs to the Inventory, and the Inventory can fill it from the save before the slot's Awake runs. When Awake then runs, it hides an item that is really there. It may also record a price colour that addElement already changed, for example for a promo. I'll make Awake do its work only when element is still null. addElement then captures the default colour itself when it is still unset. An unset Color field is all zeros, so I test for alpha 0. That relies on the prefab's price colour never being fully transparent, which seems a fair assumption. Moving everything to Start would not help, because the fill happens even earlier.

The removal method calls Destroy(element.gameObject) but keeps the reference. Destroy only takes effect at the end of the frame, so isEmpty stays false until then, and a save in that same frame writes the old item. I'll set element to null right away. I'm not using DestroyImmediate, since other code may still touch the object during this frame. Tests should cover two cases: a save with slot 0 filled shows it after load with the right price colour, and saving in the same frame as a clear records the slot as empty.